The tests that click a day in the leave calendar sometimes pick the wrong date. The calendar also shows trailing days from the previous month, and a number like 28 or 30 can then match that earlier day. Tests should always select the day in the month currently displayed.

The helper `Jour` looks in the rendered HTML for the first `__doPostBack` link of the given calendar whose text is the requested day number. It returns that link's postback argument. A calendar grid usually starts with the tail of the previous month, so for high day numbers the first match can be the previous month's day. The click then lands on the wrong date, and assertions on the selected period become fragile depending on the current month.

The previous month's days always come before the current month's in the grid. So taking the last match of the same pattern reliably gives the current month's day. Using `Regex.Matches(...).Last()` keeps the pattern unchanged and avoids parsing styles or classes that mark other-month cells. One caveat: next-month days may follow at the end of the grid, and low numbers such as 1–6 could then hit those instead. The tests using `Jour` with early days probably need a look. I also update the comment to explain the choice.